The tile builder's comments and local names no longer match what the code does. The class summary still lists seams, path swimming, full tiles and hull shells. The doc comment meant for the neighbour-over-strip test sits on the 2D projection helper instead. Several locals have unclear or misleading names: `li`, `hitIndex`, `sea`, `idTile` for a bin index, `base_`, a tuple field `Hit`, and `pl` for a point. I want the summary and comments to describe the current code and the names to say what they hold, so the file reads correctly. Mesh output must stay exactly the same.

This partial class covers strip joins, the small tile helpers (plane projection, walls, joint reach, UVs, bevel inset), the tank and mask joint beds, and the ceramic inside shell. Its summary still describes seams, path swimming, full tiles and hull shells. I'll rewrite it to match the contents, and I'll check the section list against the whole file before settling the wording, because the summary is only useful if it's accurate.

The "Neighbour-over-strip test" doc comment sits just above `To2`. An XML doc comment attaches to the next member, so tooltips show it on the 2D projection helper and `Covers` has no documentation at all. Moving the comment to sit directly above `Covers` fixes that. I'll leave the wording alone because it already describes `Covers`: it projects onto the candidate's plane and rejects planes more than about 72.5 degrees apart.

The other problem is names. The index that `surface.Triangle` returns and that keys `accs` appears as `li` in two places, `hitIndex` in another, and the tuple field `Hit` in the shell faces. `Obstacle` and `accs` both treat it as the owner of the triangle, so I'll call it `owner` throughout and rename the tuple field to `Owner`. The comment that says "a hit with no accumulator" changes to match. In the bin assignment, `idTile` is the index into `acc.Bins`, `BinSum` and `BinArea`, not a tile id, so it becomes `binIndex`. `base_` is the first vertex of the side-band quad, so it becomes `band`. The raycast result `sea` is whatever covers the face from above, so it becomes `above`. The argument of `ExactInMask` is a point tested against the cut and clip planes, and `pl` looks like "plane", so it becomes `p`. Renaming is the right scope here. Restructuring these loops or pulling the owner lookup into a helper would risk changing behaviour, and I don't need to.

The renames need some care around scope. `int owner;` in the tank-bed loop and `out var owner` in the mask-bed loop must not clash with another `owner` already in scope in those methods. In the shell method, `ExactInMask` is a local function. If an enclosing `p` were in scope, the parameter would shadow it, and depending on the C# language version the project uses that can fail to compile. I need to check that no such local exists there. Every use of the tuple field must move to `f.Owner`, because an element name that no longer exists does not compile. That includes the `TryGetValue`, the assignment into `accs` and the add to `order`.

Nothing else in the project should change. These are all locals or the element name of a local tuple list, so no caller sees them. The comments that explain the `3*idx` indexing of `wsTris`, the unnormalized cross product, and the split of the quad along raised ca to raw cb stay as they are. They already describe the vertex order, which is not changing.

Since behaviour must be identical, the test should compare outputs. On a fixture that has both an owner-linked tank bed and a ceramic shell with several bins, I'd build before and after and check that `CoveredArea`, the vertex and triangle counts per accumulator, the number of bins and the mask-bed skips all match. I'd also check in an IDE that the `Covers` tooltip now shows the neighbour-over-strip description and that `To2` no longer does.